When an older settings file lacks the volume keys, loading it sets music to 0.7 and sound effects to 1.0, not the game's usual defaults. Loading a file with missing keys should leave those settings at their normal defaults, so people upgrading from older versions don't find the game louder.

Load deserializes the file into SettingsData and copies every property onto the static fields. A key that is missing from the JSON takes its value from the SettingsData property initializer. For MusicVolume that initializer is 0.7f and for SfxVolume it is 1f. The existing comments say the static MusicVolume default is 0.25, and a test elsewhere resets MusicVolume to 0.25f, so a partial file changes the volume instead of keeping it. AmbientVolume's initializer is 0.5f, and I am leaving it alone.

The fix that follows the code's own pattern is to make the initializers match the static defaults: 0.25f for music and 0.9f for sfx. I also rewrite one comment and remove the other, which currently document the mismatch. Another option is to copy only the keys that are present, but that would need JSON key inspection, and it would keep current values rather than defaults. The other initializers probably deserve the same check against their statics. The test should load a file containing only AutoSaveIntervalSeconds and assert that autosave is still enabled, music is 0.25 and sfx is 0.9.